In the remote gallery screen, a failed load or download can leave the UI stuck: the progress spinner never goes away, pull-to-refresh stops working, and later image or video downloads are refused as if one were still running. A swipe that arrives while a load is in progress can also leave the wrong spinner showing. After any error or skipped refresh, the screen should return to a usable idle state.

Both gallery load methods only log the exception message in their catch blocks. If an exception happens after progress is shown and isRefreshing is set, EndProgress never runs and isRefreshing stays true. RefreshGallerySwipe then returns early forever, so the screen can never be refreshed. The image and video download catch blocks are empty, so DownloadingImg and Downloading stay true after a failure and block every later download. The video method also sets Downloading = true before its guards on currentJob being "Vi" and CurrentActivity being "Remote", so leaving early through a guard leaves the flag set. I move that assignment below the guards, matching the image path, and reset each flag in its catch. I also call EndProgress and clear isRefreshing in the load catches.

RefreshGallerySwipe sets isFromSwipe before it checks isRefreshing. A skipped swipe during a load therefore changes how the in-flight EndProgress behaves: it tries to close the swipe spinner when the load actually opened a dialog. Setting isFromSwipe after the check keeps the mode tied to the load that showed the progress. I still need to check where isFromSwipe gets cleared. Tests should throw inside each load and download and then confirm the flags are false and progress is dismissed. They should also confirm that a swipe during a load leaves isFromSwipe unchanged.